The graph editor's canvas code no longer builds. The partial class files that make up `LadderCanvasVM` each spell the "no hit position" value of `HIT_TYPE` differently: `None` in one, `NONE` in another, `kNone` in a third. Some files also import namespaces that no longer resolve, or still sit under the old `DIAStudio` namespace. I want every file to use the one spelling the enum actually declares and to import the shared programming definitions correctly, so the editor compiles again. Inserting contacts, coils, jumps, triggers and branches must behave exactly as it does now.

In this file, every insert helper takes an optional `HIT_TYPE hitType` that defaults to `HIT_TYPE.None`. That includes `InsertSeriesSwitch`, `InsertJump`, `InsertCoil`, `InsertVerticalLine`, `InsertTrigger` and `InsertTriggerFb`. Each helper except `InsertVerticalLine` also seeds a local `activeBlockHitType` with the same value. `InsertVerticalLine` and `InsertTriggerFb` compare the argument against that value to decide whether to fall back to `network.HitObjType`. The direction-picking helper starts from `(HIT_TYPE)2` and only takes `nextHitType` or `currHitType` when they differ from the none value.

The sibling partial files disagree on the name. One calls `InsertSeriesSwitch` and `InsertCoil` with `HIT_TYPE.NONE` and checks `Utilities.GetHitType(...)` against `HIT_TYPE.NONE`. The `OnCoil`, `OnCoilSet` and `OnTransitionOutput` file uses `HIT_TYPE.kNone`. They can't all be right, and the common target they can all move to is `HT_NONE`, which is probably the member the enum declares.

The imports are the other half of the break. This file does `using PelreLin.DranoVel.Programming.Model.ProgrammingDef;`, which treats `ProgrammingDef` as a namespace. `HIT_TYPE`, `CONTACT_TYPE`, `COIL_TYPE`, `TRIGGER_TYPE` and `VERTICAL_LINE_TYPE` are probably nested in a `ProgrammingDef` class. If so, the right form is `using static PelreLin.DranoVel.Programming.Model.ProgrammingDef;`, which keeps the short names working without qualifying every use.

I'm renaming the uses rather than adding `None`, `NONE` and `kNone` as extra members to the enum. Aliases would compile, but they would spread three synonyms for one value through switch statements and debug output, and the next file would pick yet another one. There is one edge case to check before touching anything. The default-parameter uses only compile if the value is a compile-time constant, and an enum member is one. The comparisons only keep their meaning if `HT_NONE` sits at the same underlying value the old none spelling stood for. I'll confirm that in the enum, especially since `(HIT_TYPE)2` is a raw cast that assumes a fixed numbering. I'm leaving that cast as is.

The other changes go with this. The `Model.Declaration`, `Model.Address`, `Model.Comment`, `BatchCompile` and `PublicStruct.ModuleBasic` imports here are probably unused or no longer exist. I'll drop them and let the compiler tell me if any type in this file still needs one. The same goes for the stale imports in the other partial files. The `LadderCanvasVM` file still declares `PelreLin.DIAStudio...` for its namespace and imports. It has to move to `PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor`, or its partial class won't merge with the others. Further files that reference the old spellings need the same rename, and I'll search the solution for each of the three.

The first check is a clean build of the whole graph editor. Beyond that, a test should confirm that calling `InsertCoil` or `InsertSeriesSwitch` without a hit type still uses the network's `HitObjType` or the active shape, exactly as before. Passing an explicit hit type should still override it. The direction helper should still return `(HIT_TYPE)2` when both hit types are `HT_NONE`. The 5000-network stress loop of switch-plus-coil is a cheap regression check that the defaults still insert where they used to.